The site class that builds the download list repeats the page-reading loop that album_list already has: it walks the checked rows, reads each saved page and matches photo links. Two copies of this logic can drift apart. The site class should keep only its own link rule and leave the rest to one shared place.

Right now build_download_list in this class walks parentlist1's checked rows. For each row it reads 1.htm, 2.htm and onward from the temp folder named in column 6, stopping at the first missing page. It runs photo_link_exp over the text and passes each match, together with the row's URL from column 7, through get_photo_link. The result goes to album_list.add_download_row. The other class has the same loop with its own link rule built in. So the only real difference is how a match becomes a link.

I'll make album_list's loop into a static helper. It takes the list, html_path, the expression, list3, download_path and a Func<string, string, string> for the link rule. Here I pass get_photo_link as a method group. add_download_row goes away, with its row-building folded into the helper, so nothing here should still call it. Other callers still need a look. A test should pin down that the download rows are unchanged: the same directory, file name (".html" stripped, ".jpg" added when there is no dot), save path, empty progress and link, and that unchecked rows and missing pages are still skipped.